Reading firmware status, extended firmware status or hub statistics from the native MHAL layer does not work properly. The per-device arrays inside MHAL_FIRMWARE_STATUS, MHAL_FIRMWARE_XSTATUS and MHAL_HUBSTATS_STATUS come back wrong, or marshalling fails outright, because each array is described to the marshaller as an array of single bytes. These structures need to marshal their fixed-size arrays of per-lock records correctly so that device version and statistics data can be read from the hub.

Each of the three structs is sequential with Pack=1 and holds an inline fixed-length array. MHAL_FIRMWARE_STATUS and MHAL_HUBSTATS_STATUS hold 32 elements and MHAL_FIRMWARE_XSTATUS holds 10. The elements are structs: MHAL_LOCK_VERSION, MHAL_LOCK_XVERSION and MHAL_LOCK_STATS. The ByValArray attributes, however, declare ArraySubType as UnmanagedType.U1. That tells the marshaller every element is one byte, which conflicts with the managed element type. The likely result is a marshalling exception, or a native layout far smaller than the real buffer, which shifts hubDate, numDevices and the fields after them. The fix is to declare the subtype as UnmanagedType.Struct, so each element is marshalled as its blittable struct at its full size. SizeConst stays as it is. I would not flatten the arrays into raw byte buffers and parse them by hand, because the element structs already describe the layout.

The audit record array elsewhere, MHAL_AUDITREC[] with 18 slots, has the same mistake and needs the same correction. A good test calls Marshal.SizeOf on each outer struct and checks it equals the element size times the count plus the trailing fields. Another test fills a byte buffer with known values, runs PtrToStructure, and confirms numDevices and per-element fields land in the right place.